In the camp oven, if I pick a recipe, close the oven popup, reopen it and press make without choosing again, it misbehaves. Reopening should start with no recipe chosen, so make does nothing: no error and no item crafted.

The oven test now opens the oven, taps the first recipe and checks the info, materials and make-button state. Closing and reopening the popup is never exercised. My guess is that the oven controller keeps its selected recipe, or the state built from it, across close. It may also clear part of that state without clearing the rest. Either way, ClickMakeButton on a fresh open probably reads an empty or stale selection and throws. It could also still craft the old choice.

I want closing to drop the choice outright, rather than restoring it on reopen, because the panel shows nothing chosen after reopening. Make also has to return early when nothing is selected. Other popups that keep a selection may need the same treatment, which still needs a look. The test should pin down two things after close, reopen and make: nothing printed contains "exception", and item 30 has a count of 0. Tapping the recipe again must then restore the usual info and MakeOn state.